Message boxes come up with blank buttons. ShowOK shows an OK button with no caption, and ShowYESNO shows two unlabeled buttons, because the callers never pass captions. When no caption is given, the boxes should fall back to "OK", "Yes" and "No". Also, the window icon lookup fails when the assembly's path needs escaping, for example because of spaces. The icon should load from wherever the assembly actually sits.

Inside the dialog-type switch, AddOKButton and AddYesNoButtons get buttonYes and buttonNo unchanged. Those helpers have "OK", "Yes" and "No" as default parameters, but defaults only apply when an argument is left out. An explicit null replaces them, so ShowOK and ShowYESNO render empty buttons. Changing every caller to pass real strings would work, but then the defaults would live in several places. Coalescing at the point of the call fixes both paths in one spot, so I use `buttonYes ?? "OK"`, `buttonYes ?? "Yes"` and `buttonNo ?? "No"`. Explicit captions, such as those from ShowButtons, still pass straight through. The test should record the button texts. ShowOK should give exactly "OK", and ShowYESNO should give "No" and "Yes" in the order the controls list them, alongside the existing "Install"/"Later" check.

For the icon, the constructor builds a Uri from AssemblyName.CodeBase and takes AbsolutePath. That path is still URL-escaped, so a path containing spaces becomes %20 and ExtractAssociatedIcon cannot find the file. CodeBase is also deprecated. Assembly.Location returns a plain file-system path, so I read that directly and drop the Uri step.